Every public metadata call on DbMetadata, meaning listing databases, getting the default database, listing objects, reading columns and fetching a create script, requires an explicit CancellationToken. Many callers have nothing to cancel and end up passing CancellationToken.None just to compile. These calls should accept being made without a token while keeping cancellation for callers that pass one. Behaviour, caching and results must stay the same.

Today DatabasesAsync, DefaultDatabaseAsync, ObjectsAsync, ColumnsAsync and CreateScriptAsync each take a non-optional CancellationToken and pass it to WithSessionAsync, and all but DefaultDatabaseAsync pass it on into the dialect call. DatabasesAsync caches into _databases, and ObjectsAsync and ColumnsAsync cache in their dictionaries. For SQLite, DefaultDatabaseAsync returns "main" without opening a session. Since the dialect layer now covers SQL Server, MySQL, PostgreSQL and SQLite, more code probably calls these methods, and much of it has no token of its own. I could add overloads without the token, but that doubles the surface for nothing. Defaulting the last parameter to default is the smallest fix, and it is identical to passing CancellationToken.None, so no caller's behaviour changes.

The only edge case is overload resolution. If another member with the same name and a compatible shorter signature exists, a default parameter can cause ambiguity. These methods are not overloaded as far as I know, and CachedObjects has a different name, so the change should be safe. Callers that pass a token explicitly keep working unchanged. A test should call each method with no token against a SQLite connection and check that the results, and the caching on a second call, match the explicit-token path. It should also check that an already-cancelled token still throws for a method that opens a session.